In the test scene, the Dog ally gets a defense radius but never actually comes to the player's defense, because nothing tells it which layers count as threats. Ally-defense behaviour therefore can't be tested. The Dog should notice and react to attackers within its defense radius.

The scene builder creates the Dog with BuildBot, then sets its AllyAbility's triggerCollider and an allyDefenseRadius of 15. It never sets allyDefenseMask. I expect that field is a layer mask for a physics query over the defense radius, and left at its default it is probably zero, so the query matches nothing and the Dog never defends. Setting the mask to 1 selects layer 0, the Default layer. The bots built here are probably on that layer, so I want to check that BuildBot doesn't put them anywhere else. I'd rather not use an all-layers mask: it could also pick up the trigger colliders or unrelated objects, and it would hide a wrong layer setup instead of mirroring a real scene.

The AllyAbility code that reads `animal` is also being made explicit, using `this.animal` so it isn't confused with a local of the same name. Whether the Cub, which also gets an AllyAbility, needs the same mask still needs a look. A test should pin down the distance limit: an enemy attacking the player within 15 units of the Dog makes it respond, and one farther away does not.